The lit-window material setup stores the emission colour in a one-off local, emAttr, that is used only once. This is pure tidying in the demo code: the material should keep looking and behaving exactly as it does now, with the setup code a little tighter.

When building a lit-window material, the code computes `c * Mathf.Max(0f, litWindowGlow)` into `emAttr`. It then sets `_EmissionColor` to that value, but only if the shader has the property. The local exists only to feed that single call, and the name `emAttr` says little. Moving the expression straight into the `SetColor` argument removes a line without changing anything. The emission colour is still the base colour scaled by the glow, with a negative glow clamped to zero.

One difference: the multiplication now runs only when `_EmissionColor` exists, instead of always. It has no side effects, so that doesn't matter. The `_Color` assignment, the `EmissiveIsBlack` flag, the material name and the caching into `s_litMats` stay as they are. Nothing else references `emAttr`. A check should confirm the emission colour of a cached material still equals `c` times the clamped glow.